The save tests do not cover syncing lives with the backend when both sides hold different values. We need coverage showing that a merge sync keeps the higher life count and the earlier issue date. That merged result should end up in the player's profile, in the saved data on disk, and back on the server. Without this, a regression could quietly lose a player's lives or reset their refill timer during sync.

The existing tests in this class start a new player with an empty save and check how lives are stored and refilled over time. For example, one checks that EnergyKey and LastTimeKey update after waiting. Nothing yet checks what happens when the local lives and the backend's lives disagree and a merge sync runs. That path probably lives in BackendInteractor.TrySyncWithBackend with a DataMerger in DataMergeType.Merge mode, and its rules still need a look. From the intent, the more lives should win, and so should the earlier issue date, so the refill clock is not pushed forward.

I set up a conflict where each side wins on a different field. Locally, the new player spends 2 energy, which probably leaves 3 lives and a fresh timestamp. On the server I post 1 life with an issue date 10 minutes ago, through the SaveLives endpoint built from the config's backend link. After the sync, the expected result is 3 lives and the server's older date. A test where one side wins both fields would not prove the fields are merged separately.

The test pins the result in four places. PlayerProfile.Energy should be 3. LastTimeKey, read by a new PersistentDataSaver, should be the server date. GetUserResource's LiveInfo should show Lives of 3 and the same LivesIssueDate, which proves the merged lives were posted back. I format the date with the "s" pattern so the string comparison matches. The test also needs the Text, LitJson and UnityEngine usings, and I drop a stray blank line.